The editor scene lacks the import tools. A level string can be copied out of the editor, but it can't be pasted back in. There is no way to type in a solution or copy one out, and the camera can't be zoomed or panned. The text fields for a level string and a solution exist in the scene, but nothing opens them and they have no OK or Cancel buttons. The edit menu should offer import, import-solution and copy-solution. Large levels should also be navigable by zooming and dragging. This matters so levels can be shared between editors and inspected closely.

Right now the editor scene builds the HUD camera, the main camera via MainCamera(44, 25, -138), levelData, userSettings, and bare textField and textField2 objects with no configuration. editMenu4 gets save, load, copy, upload and new-user buttons plus the login button. The touch manager receives the scripts it dispatches to, but none of them is an import field or the camera. So the fields can't be shown, and the camera has no zoom button to tie to.

The touch manager is gaining references to textFieldScript, textField2Script and editorCameraScript. It also gains tap handling for importButton, importOkButton, importCancelButton, the three solution counterparts and copySolutionButton, plus finger down/up/motion handling for panning and zooming. The scene has to supply all of that by name. I'll attach an editorCamera to the object MainCamera returns and give it a zoomButton on the HUD. I'll give each text field its own OK and Cancel buttons on the HUD, placed side by side at the same height so they don't overlap. The three new menu entries go into the same editMenu4 loop as the existing buttons, and I'll wire the three references in the existing touch-manager setup block. Objects created by name keep the tap dispatch simple, so I don't need new lookups by tag or a search at runtime.

One edge case is that taps on these new HUD buttons must not fall through to the grid. The touch manager now checks OnGrid before calling TileTapped, so that is covered there. Finger-down on the zoom button has to be matched against the exact object the camera holds. That is why the scene passes the same GameObject into editorCamera.zoomButton instead of creating a second one.

The editor test should cover the round trip. It copies a level in one editor, types the clipboard string into another editor's import field, taps importOkButton, and checks that a known cell matches. Then it zooms, drags a grid tile far off, and asserts that the camera stops at its clamp position with no faults. Separately, the password gate now gets a scene of its own, so the access-check test can start it by name.